The dropdown that maps a menu entry to an item type still computes gear and costume types from constants in ItemTable (ItemGearType.Weapon, ItemGearType.Ring, ItemCostumeType.CostumeWeapon). Item types are being moved to a single shared ItemType enum, and those ItemTable constants are going away. The mapping has to keep giving the same ItemType for each menu entry while no longer depending on the old constants.

The item-type mapping for the dropdown starts from a base value and adds 100 times an offset taken from the menu index. For gear the base is ItemTable.ItemGearType.Weapon with offset itemTypeIndex - 1. For accessories, index 1 returns Cloak directly and the rest start from ItemTable.ItemGearType.Ring with offset itemTypeIndex - 2. For costumes the base is ItemTable.ItemCostumeType.CostumeWeapon. The result is stored in the int iItemtype and cast to ItemType. The comments already describe the scheme in terms of ItemType values, so the ItemTable constants are just a second copy of the same numbers. Since item types are being consolidated, that copy has to go.

I'll use the ItemType enum members directly, cast to int so the arithmetic stays integer, and add the namespace import Assets.Script.Common. I'm not building a lookup table instead: the arithmetic and its comments stay as they are, and only the base constant changes. This is only correct if ItemType.Weapon, Ring and CostumeWeapon have the same values the ItemTable constants had and keep the 100-step spacing. I still need to check that. Other code that uses ItemTable.ItemGearType probably needs the same update. A test should check that each menu entry in cases 1, 2 and 3 still maps to the expected ItemType.